The race scripts start their coroutines through `StartCoroutine_Auto`. That is an obsolete MonoBehaviour API, so it produces warnings or fails to compile on newer Unity versions. The level startup (camera delay, countdown textures) and the AI car reset should run through the supported coroutine API, with behaviour unchanged.

In `levelControll.Start`, `createIngameText` runs first. Then `dealayCameraMove` is kicked off via `StartCoroutine_Auto`, the HUD text refresh is set up with `InvokeRepeating`, the selected carrier is read from `PlayerPrefs`, and `fcStartCountTextures` is started the same way. After that the script broadcasts `startCanMove` false, waits `timeToStart`, and broadcasts true. `StartCoroutine_Auto` is deprecated, and `StartCoroutine(IEnumerator)` is the supported equivalent with the same semantics. Swapping the call therefore keeps the timing and ordering exactly as they are. Both coroutines still start in the same frame, before the first yield.

The same call appears in `AICar_Script`, where `resetCarPosition` is started. I'm also removing unused usings there, including `UnityScript.Lang`, which probably isn't available in newer Unity, plus the empty `Main` method. Other scripts likely use `StartCoroutine_Auto` too and need a search. A quick check should confirm the project compiles with no obsolete-API warnings, the countdown and delayed camera move still play, and cars stay frozen until `timeToStart` elapses.